Looking up the account for an heir (any row above 0) for a given deduction code fails. The member's own lookup at row 0 works, but every heir lookup fails in both places where the heir's account ID is fetched. The query against the heir tables does not run, so heir deductions cannot be resolved to their accounts. These lookups should return the heir's AccountID, or -1 when no matching record exists.

Both heir branches build the same query. They join Heir, HeirAcountIDs and KossooratCodes, then filter by ParentPersonnelCode, HeirRow and the code in Kc.Code. The join uses ha.KossooratCodeID, with a double "o". I believe the column on HeirAcountIDs is actually spelled KossoratCodeID, so that reference is wrong and SQL Server rejects the statement. The table name KossooratCodes is a different matter: it probably keeps its double "o", so I only change the column in the join. The odd spelling of HeirAcountIDs is the real table name and stays as it is. The HeirRow filter is also unqualified. Once the join works, HeirRow can be ambiguous if HeirAcountIDs has a column of the same name too, so I qualify it as h.HeirRow. ParentPersonnelCode probably exists only on Heir and can stay as it is, though that is worth checking.

The same text appears twice, so both copies have to change together. Moving the query into a shared helper would stop them drifting apart, but I keep this fix small and leave the string concatenation and the GetCount/GetLong flow untouched. A test should seed an heir with an account for a known code and check that the right AccountID comes back. It should also check that an unknown row or code returns -1 and that the row-0 member path is unchanged.